The phone call window doesn't line up with the rest of the messenger: each screen refers to the same phone states under different names. I want one shared set of phone-status names used everywhere. Then the window, dial buttons and call tracking agree on what waiting, talking and ended mean.

Right now this window's status switch covers three states: Waiting, Normal and Talking. Waiting has a branch for outgoing calls. Normal stops timer_sec and shows "{elapsed} | 통화종료" only when PastStatus was Talking. Talking stamps CallActiveTime and switches the button to HangUp. Other screens name the same states Free, Bell, Talk, OK, Ringing, Standby, IsConnecting, On, CallRing and so on. The shared PhoneStatusType is moving to one vocabulary: Idle, Ring, Active, Held, NA and Other. So this switch has to move with it. Waiting maps to Held, Normal to Idle, and Talking to Active, including the PastStatus check.

I'm renaming the case labels rather than adding a translation layer, because every caller is being moved to the same names anyway. The call manager also stops treating a separate HangUp state as an end-of-call, since Idle is now the hang-up. I should check that nothing here still expects a distinct hang-up state. The comment inside the Idle branch still says "Talking" in prose, which is worth tidying. A test should pin three things. Active then Idle shows the elapsed-time caption. Ring then Idle shows the plain end caption. Active sets CallActiveTime and the HangUp button.